Calling SetMainDBInfo with any database type other than Access wipes the stored main-database settings in DB_INFO, because only Access has an insert. The call should fail and leave the stored settings intact, so the app still finds its main database.

SetMainDBInfo first runs "delete * from DB_INFO" and then, on success, builds an insert in a switch on nDbType. Only the MDB case builds an insert. For every other type, strSql still holds the delete statement when it runs again, so the table ends up empty. The existing settings are gone and nothing replaces them. The caller probably gets false back, but the damage is already done.

I'll reject an unsupported type before anything is deleted. The function then returns blReturn unchanged, which the new test expects to be false. Handling it in a default branch of the switch would be too late, because the delete has already run by then. I still need to check that returning at that point leaves nothing opened that should be closed. The misleading comment inside the switch needs updating too. The test should pass AppDBType.MSSQL and assert the result is false. It should then open the config database and assert that DB_INFO still holds exactly one row whose OLE_DATA_SOURCE is "MainData.mdb".